The Windows Startup Manager is filed under the System category, yet it is really a speed-up tool: trimming startup entries makes boot faster. It should appear in the same speed-up group as the Linux startup module and the services and processes tools. It should also keep building against the shared action-result helper, and still flag that a restart is needed after an entry is deleted or moved to the Recycle Bin.

Right now StartupModule reports ModuleCategory.System, while the Linux startup module, ServicesModule and ProcessesModule are all moving to ModuleCategory.Speedup. Left alone, the Windows startup manager would sit in a different group from its Linux twin and from the tools it belongs with. It is a one-word change to point it at Speedup. I should still check whether any other module uses System, and whether the UI groups by that enum in a way that expects the old bucket. The delete action has two success paths: removing the registry value, and moving the startup file to the Recycle Bin. Both call ActionResult.Ok with the named argument RequiresRestart: true.

Across the modules the same second parameter is written as RequiresRestart, rescanRecommended, requiresReboot and changed. Those names cannot all match one signature, so the helper's parameter name is probably being settled. Passing true by position keeps this file compiling whatever the name ends up being, which is why I prefer it to guessing the final name. The value stays true on both success paths, and the failure returns, such as the missing file path or a failed trash move, stay as they are. A test should check that the category is Speedup and that both delete paths return Ok with that flag set.